The content-stream helper methods are named in ways that have nothing to do with what they write. ClearVector writes the rotation and clip setup, and CloneVector and JoinTreeNode save and restore the graphics state. This makes the page, graphics and form code hard to read and review. The helpers should carry names that match the PDF operators they emit.

In this page class, UncheckConfig opens a save with CloneVector. It then chooses the crop box if there is one and otherwise the media box, and passes that box's corners and this.Rotation to ClearVector. LoadRegistry closes the pair with JoinTreeNode. The comment describes the clip and transform, but the method names say none of that, so each call site has to be checked against the utility itself. The same mismatch runs across PdfContentStreamUtility: the graphics container, the checkbox appearance and the line and rectangle drawing code all call things like SearchNode and ConnectResource.

I am renaming every helper in PdfContentStreamUtility, not only the ones this file calls. Adding well-named wrappers next to the old names would leave two vocabularies in use. The names become SaveGraphicsState, RestoreGraphicsState, WriteRotation, StrokePath, ConcatMatrix and so on, and every caller across the project has to be updated together. Behaviour must not change: the arguments and their order stay the same, including the crop-box fallback. A test should compare the emitted content-stream bytes for a rotated page with a crop box, and for a rotated page without one, before and after the rename.